Several source files reach well-known types through local renaming aliases. `Log` stands for `Renbelix.Core.Tracer`, `SysEnv` for `System.Environment` and `SysInfo` for `System.Diagnostics.Process`. The names at call sites no longer match the real types, which confuses readers and searches. Code should refer to these types by their own names.

In this event proxy, a `using Log = Renbelix.Core.Tracer;` alias sits inside the `Renbelix.Core.Eventing` namespace. Its comment says it is placed there because outside the namespace the class `Renbelix.Core.Log` would hide it. So `Log` means two different types depending on where the alias sits. The growing-eventList warning calls `Log.Format` but really calls `Tracer.Format`. A reader or a grep for `Tracer` misses it.

I want to drop the alias and write `Tracer.Format` directly. `Tracer` should resolve from inside `Renbelix.Core.Eventing` because `Renbelix.Core` is an enclosing namespace, but I still need to confirm nothing else named `Tracer` is in scope. Keeping the alias and just fixing its placement would keep the confusion. The same cleanup belongs in the event client's `TraceIf` calls, in another Eventing file, in the health reporter's `SysEnv` uses, and in the service's `SysInfo` use. The behaviour must not change. The main check is that everything compiles and that the 500-multiple warning still goes through `Tracer`.